The portal query classes still refer to old names for the database family and the parameter type enumerations. Those names are spelled inconsistently from one query to the next: SQL Server appears as both MsSql and MicrosoftSQL, and there is an oddly named Ansi6StringFixedLength type. Now that the shared data layer uses one consistent vocabulary, these queries need to use it too, or the project will not build. The portlet insert query is one of them. The queries should behave exactly as before on Oracle, SQL Server and PostgreSQL.

The portlet insert query branches on pRepository.Database.DatabaseFamily. For Oracle it binds ":"-prefixed parameters and reads the new id back from an output parameter. The SQL Server branch, checked with DatabaseFamily.MsSql, does the same with "@" names. The PostgreSQL branch, checked with DatabaseFamily.PostgreSql, reads the id from a RETURNING row. Each branch binds the same four inputs. Name is bound as ParameterType.AnsiStringFixedLength with size 128. DisplayName is AnsiString 64 and Description is AnsiString 256. PortletType is Ansi6StringFixedLength with size 1. It is unclear what the "6" in that last name was meant to convey. It seems to behave as just another fixed-length text type.

The need comes from the shared enumerations moving to one set of names. Across the query classes the same idea is spelled several ways. SQL Server is MsSql in some files and MicrosoftSQL in others. Integer inputs are sometimes Number and sometimes Int. Text is split between AnsiString and String. The target vocabulary is DatabaseFamily.SqlServer and DatabaseFamily.Postgres for the families, ParameterType.String for variable-length text, ParameterType.Char for fixed-length text, and ParameterType.Int for integers. Until every query uses these names, the project will not build.

I am renaming in place rather than adding aliases to the enums or a translation layer in the command factory. Aliases would keep MsSql and MicrosoftSQL alive and invite the same drift again. These branches are plain equality checks and argument lists, so a mechanical rename keeps them easy to compare across the Oracle, SQL Server and PostgreSQL blocks. I am also leaving the per-family branching alone. Merging the near-identical SQL Server and PostgreSQL blocks is tempting, but their SQL and id retrieval differ, and that is a separate change.

The mapping needs care where it could change behaviour. Both fixed-length kinds, AnsiStringFixedLength and Ansi6StringFixedLength, collapse into Char with the sizes unchanged. The existing comment says Name is fixed-length text that may be blank-padded to 128. That stays accurate only if Char still maps to a fixed-length provider type, so I need to confirm that in the command factory. AnsiString becoming String is the riskier case. On SQL Server "ansi" usually means varchar and plain string usually means nvarchar. So I still need to check how the factory maps String for each provider, to be sure the columns are not suddenly compared or converted differently. The output id remains ParameterType.Int with size 4, so the cast to int on the read stays as it is.

The same rename has to reach every other query that touches these enums. The page insert binds Name and Description as text and UserId as fixed-length 16. The portlet-data delete binds UserId as fixed-length and PortletId as an int. The portlet select uses Number for its id input and AnsiString for its dispname and descr output parameters. Output parameters need the same text mapping as inputs, or reads may come back typed differently. After the rename I will search the whole solution for the retired member names. Any leftover is a compile error, but configuration or reflection that matches on the enum's text would not fail at build time.

Tests should pin down that each DatabaseFamily value still routes to its own SQL text and parameter prefix. They should also check that the parameters the factory creates for Name and PortletType are fixed-length with sizes 128 and 1, and that DisplayName and Description are variable-length with sizes 64 and 256. An insert on each backend should still return a PortletId that parses as an integer.